The shared test fixture that starts the application window is named as if it were a general main-window fixture, but it exists to set up the workspace for the workspace, piece and probe job tests. Its name should say that, so readers of those tests know what it provides.

Today `MainWindowFixture` starts an `frmApplication` the way Main does, sets `MONO_IOMAP` and keeps a temporary `Dir`. `WorkspaceJobTests` takes it through `IClassFixture<MainWindowFixture>`, a readonly field and its constructor, and reads `app.View` from it. The doc comment already says each test starts with a new workspace, so the fixture is really the workspace window. The generic name hides that. This matters more now that workspace drawing reports and skips a probe whose beamsets fail to render, because tests of that path go through this fixture. I am renaming the class and its constructor to `WorkspaceWindowFixture`.

I won't keep the old name as a subclass or alias. xUnit matches class fixtures by exact type, so two names would quietly create two window instances. That means every use has to move together: the `IClassFixture` argument, the field type and the constructor parameter in `WorkspaceJobTests`. The comment says piece and probe job tests share the fixture too, so those classes probably need the same edits, and I still need to check them. Behaviour does not change. The suite only needs to build and still share one window per test class.